The W-3C totals are wrong when a W-2C corrects only some boxes. Every box that is left blank on the W-2C still adds its reported amount to the W-3C, so the W-3C shows "previously reported" totals for boxes that were never corrected. A W-2C that corrects only box 1 should count toward box 1 alone. Every other W-3C box should stay at 0.00 for both previously reported and correct.

Right now IrsFormW3CVm.Sum adds up each box with SUM(IFNULL({box}{kind}, 0)) for both the Reported and the Correct kinds. The state and local boxes add slot 1 and slot 2 the same way. Box 12a adds the deferred-code amounts of box 12. A W-2C row probably carries the reported values copied over from the original W-2 for every box, even the ones the user never touches. So the Reported sums pick up wages, taxes and everything else from that W-2. The W-3C should only total boxes that the W-2C actually corrects. A blank correct value means "this box is not corrected". I could clear the reported fields when saving the W-2C, but that would lose data the W-2C shows. It is cleaner to decide at sum time. I'll add a helper, Corrected(column, kind), that gives 0 when {column}Correct is NULL and otherwise gives IFNULL({column}{kind}, 0). Sum will use it for the plain boxes, for each state and local slot on its own, and inside the deferred-code CASE for each box-12 amount. That way both the Reported and Correct sums are gated by the same correct column.

The test saves a W-2 with 50000 in wages, then makes a W-2C that sets only txtWagesCorrect to 52,000.00. It then opens the W-3C and reads every txt{box}Reported and txt{box}Correct in IrsFormW3CVm.Boxes order. It checks that box 1 shows 50,000.00 and 52,000.00, that the other 28 values are all 0.00, and that no dialog appears.